In the special-word input handler, the variable that collects rejected characters is called `endString`. That name doesn't say what it holds and makes the validation logic harder to read. The variable should have a name that plainly describes its contents. The behaviour, including the error popup text, must stay exactly the same.

`GetSpecialWord` reads the keyboard result and walks each character. A character is rejected if `Char.IsLetter` is false or if `Game1.ArialFont.Characters` lacks a glyph for it. Each rejected character is appended to `endString`. When anything fails, `errorPopup` is set to "Invalid character(s):\n" followed by that string, and the method returns. The name `endString` suggests a final result or a suffix, not the list of offending characters. A reader has to trace the loop to learn what it means. Renaming it to `invalidChars` makes that clear. A separate comment or a helper would only add noise, and the accumulation itself is fine.

This is a pure rename. The local's initialisation, the append in the loop and its use in the popup all change together, and nothing outside the method references it. The same clean-up elsewhere gives an unclear `ex()` the name `GoBack()`. Any callers or bindings of that method probably need checking so they use the new name. A test should pin down that input such as "AB1" still produces the popup "Invalid character(s):\n1" and that valid words still pass to the length check.